The bootstrapper test fixture does not start the kiosk the way it ships: it switches off the SelfCheckout.DeveloperConsole plug-in in its working copy of Config.xml, even when the shipped file enables it. The console's startup and registrations therefore go untested. The fixture should run with the shipped plug-in set, changing only this machine's ports, so the test matches a real start.

Right now the fixture copies the shipped files into a working folder and fills in the MessageServer and CashRegisterConnection ports. It then finds the Plugin element whose assembly is SelfCheckout.DeveloperConsole with Single and sets enabled to false, before building Plugins from the elements still enabled. The comment gives the reason: Mono could not build the console's bulb view model, because it held a WPF Color, and could not show its window. If that holds, the console cannot run under Mono. If it no longer holds, the override only hides the console from the test. I still need to confirm that the bulb view model no longer depends on a WPF type, and that nothing the console registers tries to open a window outside the window-manager path this fixture already swaps out.

I plan to drop the override and its comment, and take the part about the developer console being disabled out of the class summary. The fixture then depends only on the ports. One more gain is that Single no longer throws if the console entry is ever renamed or dropped from the shipped config. Plugins keeps following the shipped enabled flags, so whatever the shipped Config.xml sets for the console is what the fixture uses. A test should check that Plugins contains SelfCheckout.DeveloperConsole whenever the shipped config enables it, and that startup still completes: the container is built, the plug-ins are started, and the main view model is activated.